The tests that play a device offline since launch do not really start the game offline: they go offline partway through a session that was launched online. The offline cases should start the game with no network from the beginning. The offline leaderboard should also be checked to show no loading message.

Today `Offline()` calls `Host.SetOnline(false)` and clears `InternetUtils.isChecked`, so the scene's network check runs again. But the scene itself was already loaded while online, and anything it started at launch can still be around. That is not what "offline since launch" means. The faithful version is to launch the game again with no network. So `Program.Start` should take an online flag and apply it right after `Host.Reset()`, and `Offline()` should just call it with `false`. The script runner then has to delay its launch until the first command that is not an `online` one, so that the launch picks up the device's network.

Relaunching resets the host and statics. So state that a test prepares before `Offline()` probably gets wiped. In `WithoutANewBestTheBestOfAtLeast500SlidesIn`, `scoreBestVal` therefore has to be set after going offline, not before. Other tests that call `Offline()` still need a look for the same ordering. In the offline leaderboard test, I also want to pin down that the alternate leaderboard shows with no loading message hanging in the hierarchy: `loadingMsg` must not be active.